The host example starts with an empty scene. It has no season screen to drive, and its output never says which menu is showing. It should start with the season screen built and shown. Each printout should name the current menu, so a session can follow navigation such as a pushed dialog and its closing.

Today Main calls Host.Frame and then reads commands from standard input. Nothing ever puts the season screen's objects in place, so MenuGameModeSeason and the menus around it are never exercised. Show lists every active Text as "NAME: text". It gives no sign of which Menu the MenuManager considers shown. A dialog pushed over the season menu, or closed back to it, is therefore only visible through its labels.

I'll call Scene.Build at the very top of Main, before the first Host.Frame, so the objects exist and can wake before any input arrives. In Show I'll find the "MenuManager" object and print "menu: " plus shownMenu's name before the text lines. I guard with a null-conditional and a null check so Show still works if the manager is absent. shownMenu is probably always set once the season menu has been shown, but that still needs a look. A test should check that the first Show after startup names MenuGameModeSeason. It should also check that pushing and closing a dialog switches the printed menu name and then restores it.